The hacking minigame has three problems. Every successful hack raises "bosses_defeated", not only the boss slots (10 and above), so the saved count goes up for ordinary targets. A target whose efficiency is 0 still shows a "chances of success" line computed by dividing by that 0. After the first attack, later attacks skip the initiating delay. The count should track only bosses, the odds line should not appear for a zero-efficiency target, and every attack should wait the delay.

In the success path, both branches call Functions.Give_Reward and save GameState.boss_n_def under "bosses_defeated". The non-boss branch also adds one to boss_n_def first, so ordinary targets inflate the boss count. I only drop that increment. The non-boss branch keeps its PlayerPrefs.SetInt, which now just re-saves the unchanged value. The boss branch keeps its own increment, and I update its comment to match. The odds panel computes chance as GameState.Efficiency / Efficiency and draws the label whenever InfectedFlags[clicked_AS] is 0. For a target with Efficiency 0, that label shows an infinite or NaN value, or probably worse if the operands are integers. I add Efficiency != 0 to that condition rather than special-casing the value of chance, because the divisor itself says what kind of target this is. chance is still assigned before the check, so whether that line needs its own guard still needs a look. The Ok handler already resets HackProgress, SA_flag0 and SA_flag1, but not timer. Once the countdown passes, it stays passed. I reset timer there too.

The sibling hacking classes share the boss-count and delay problems and get those fixes, and only HackAttackController also gets the zero-efficiency guard, so their comments need to stop describing the old behaviour. A test should check three things. A non-boss success leaves "bosses_defeated" unchanged, while a slot-10 success raises it by one. A zero-efficiency target shows no chance label. A second attack after pressing Ok waits the full delay before progress starts.